The package info panel builds one row per item type: weapon, drink, battery, summoner, diamond and coin. Each row comes from NGUITools.AddChild, and every call site casts the result with "as GameObject" even though AddChild already returns a GameObject. The cast does nothing and clutters six nearly identical blocks, and it is part of a wider cleanup of redundant casts around NGUI child creation. The wanted outcome is that the panel shows the same rows in the same order, with the same names and initialisation, without the needless conversions.

UIPackageInfo fills uiGrid with one child per item category in packageData. A weapon row is added when weaponName is non-empty. Drink, battery, summoner, diamond and coin rows are added when their counts are above zero. Each block calls NGUITools.AddChild(uiGrid.gameObject, prefab), casts the result with "as GameObject", names it "Item" plus a running index, adds it to packageItems, and calls PackageInfoItem.Init with a type code from 0 to 5.

The AddChild overload that takes a parent GameObject and a prefab probably already returns a GameObject, so "as GameObject" is a no-op. Before dropping the cast, I still need to confirm which AddChild overload the project's NGUI version resolves to here and what it returns. If it returns a GameObject, removing the cast changes nothing at runtime. If it returned Object, the code would fail to compile, and that failure would point at the real type mismatch. Today that mismatch would instead become a silent null.

I could also fold the six blocks into a loop or a helper, since they differ only in the condition and the type code. I'm keeping this to the casts. The blocks use slightly different formatting and indentation, and folding them would mix a behavioural-looking refactor into what should be a purely cosmetic change. Dropping the cast in place keeps it easy to review. Other files likely carry the same redundant cast on AddChild results, and those call sites get the same treatment.

There are no new edge cases. Null prefab handling, ordering and the index sequence all stay exactly as they are. The main check is that the project still compiles. A simple test then opens the package panel with a packageData that has a weapon name and positive counts for each category. It confirms that six children appear named Item0 through Item5 in category order, each initialised with the matching type code. It also confirms that categories with zero counts produce no rows.